The sprite generation dialog no longer exposes a "Magenda" model check; that model option is now called "Elneno". Image generation requests must still send req_type "asset" when that model is selected. There is also an unused static import of UIColorPicker that should be cleaned up.

In PipelineRequester.GenerateImage the request type is picked from the dialog's selected model. It calls spriteGenerateDialog.isMagendaModel() to force req_type to "asset", otherwise it checks isTileModel() for "tile". Other files in this change probably rename the model option in the dialog, so the isMagendaModel reference would no longer compile, or would point at a stale option. The fix is to call the renamed predicate, isElnenoModel, in the same branch. That keeps the branch order and the "asset" mapping as they are, rather than adding a new branch or a string comparison here. I should still check that nothing else calls the old name.

I also drop the `using static UIColorPicker` import. It looks unused in this file, and keeping it could trip the build if that class has changed. A test should confirm that selecting the Elneno model sends req_type "asset" and the tile model still sends "tile".